Deleting a row from the personnel card grid fires off the delete without waiting for it to finish. Any exception it raises is lost or can crash the app. The grid's delete action should wait until removal is complete, and failures should surface to the caller.

Right now DeleteGridItem is declared as async void. The grid cell's click handler calls it without awaiting, even though the other branch does await grid?.CancelEditAsync(). So the handler returns before the method has committed any open cell edit and removed the item. Blazor's event pipeline can't track the work, so it probably won't re-render at the right moment. An exception thrown inside an async void method also can't be caught by the caller. The method's own comment says the open edit must be committed before the index is resolved. That ordering only holds if the caller waits for the whole operation.

I'm changing the signature to async Task, keeping it virtual, and awaiting it in the handler. I'm leaving the body as it is. Because the method is virtual and its return type changes, any overrides in derived pages need the same signature, and other callers still need a look. A test should check that the item is gone from DataSource once the click handler's task completes.